Two things go wrong when the till's item grid is driven from the keyboard. If a cashier types "abc" into a line's quantity and presses Enter, the refused value should leave the quantity at 0, and both the line amount and the bill total should follow to 0 with no message box. After a quantity change and Enter, clicking the empty row's code cell and typing a second article's code should add that article as a new line. Today the grid's behaviour here is not what the till code expects, so bills can come out wrong. Both flows need regression tests.

The till form, frm_POS, hosts its items in an UltraGrid named grdStavke. In the tests the grid wraps a DataGridView, so real keystrokes and cell clicks reach the till's own handlers. The comments I am writing down state what the till code expects. For a refused entry, its Error handler clears the cell, and its AfterCellUpdate turns the emptied quantity into 0 and recalculates. After Enter on a quantity, the till puts the empty row's Artikal cell into edit mode. If the grid layer does not raise these events in the order the till assumes, two symptoms follow. A garbage quantity can stay unrecalculated or bring up a message. A later click on the empty row can be pulled back into the edited line, so the typed code lands on A1 instead of on a new row.

The actual fix probably lives in the grid compatibility layer and maybe in frm_POS. I still need to trace how the data-error path and the after-update notification are raised when a cell edit is refused. I also need to check how a pending edit-mode request from Enter competes with a mouse click on another cell. I would rather fix the grid layer than special-case the till. Other entry forms share the same handlers and helpers, such as EntryFormsTests.ClickCell, so a till-only workaround would leave them with the same divergence.

The first test sets up the till and creates a 10.00 article. It adds the article with quantity 4 through frm.AddArticle, clicks the QUANTITY cell of row 0, types "abc" key by key, and presses Enter. It then reads QUANTITY, TOTAL_MPC and the lblTotal text. It pins four things. No message is shown, checked through MessagesOf. The line's Iznos is 0. The total label equals DoubleToString(0). The quantity converts to 0. Comparing the label through DoubleToString keeps the test independent of number formatting. Reading the quantity through CDbl accepts either a numeric 0 or an equivalent value, because what I care about is the recalculated result, not the storage type.

The second test creates a second article whose code carries the test tag, so it cannot collide with other data. It turns on Show_SIFRA, FIN_NOT_USE_ARTICALS_VALUE_LIST and ARTICAL_SIFRA_SEARCH_INDEX = 1, so the CODE column is visible and searchable by code. It adds A1 with quantity 1, changes the quantity to 2 and presses Enter. It then clicks CODE on row 1, types the second code and presses Enter. It collects every row's CODE and, besides no message being shown, asserts three things. There are exactly two rows. Row 0 still has a non-empty code. Row 1 has the new code.

The edge cases are about ordering. The Enter must leave the till's own focus request pending before the click arrives, so the test does not pump DoEvents between Enter and the click. The count of exactly two also catches a duplicate line or a leftover empty row being miscounted. In both tests, setting varConfig_BARCODE_SCANNER and GRID_FONT_SIZE keeps the scanner logic from swallowing typed characters and keeps the grid layout deterministic.

Both tests go next to the existing till tests in PosMoreTests and reuse SetUpTill, NewArticle, Key and EntryFormsTests.ClickCell. That way they drive the form exactly as a cashier would, and they will fail again if the event ordering regresses.